Reading the Duo's firmware version goes wrong in several ways today. When the raw "b" reply gives a two-part version such as "3.9", the reported Build becomes 4294967295 instead of 0. When the version text cannot be parsed, an exception is thrown inside the reply handler, and the fallback device-info read never starts. Disposing the version observable also leaves the raw query and the fallback command running. I want a two-part version reported with build 0, an unparseable version handled like a non-matching reply (fall back to the regular device-info read), and disposal to cancel whatever command is still in flight.

Right now the observable starts the raw "b" write with a three-second timeout and matches the reply against a regex. On a match it calls Version.Parse and casts Major, Minor and Build straight to uint. A reply that is not recognised, and any error or timeout, go to InsecureGetVersion, which subscribes to IReadDeviceInfoCmd and relays the result to the outer observer. There are two causes of trouble. Version leaves Build at -1 for "3.9", and the uint cast turns that into 4294967295. An empty or malformed capture makes Version.Parse throw inside OnNext. Separately, neither subscription is kept anywhere, and the method returns Disposable.Empty, so unsubscribing cancels nothing.

I plan to move the parse into the condition with Version.TryParse. A capture that fails to parse then takes the existing else branch and falls back, the same as a non-matching reply. That is better than wrapping Version.Parse in a try/catch, which would need a second call to InsecureGetVersion. For Build I clamp with Math.Max(version.Build, 0), so -1 becomes 0 and a real build number passes through unchanged. For cancellation I create a CompositeDisposable, add the raw query's subscription to it, have InsecureGetVersion add the fallback's subscription to it, and return it. Adding to a composite that is already disposed disposes the new item at once, so a fallback that starts late after disposal is still cleaned up. The comments need updating to match the new behaviour.

The raw command's null-message early return and the fixes to the Duo receive stream probably matter here, because the query runs through them. Tests should check three things: "3.9" gives Build 0, a reply whose capture cannot be parsed ends in the device-info read instead of an error, and disposing during the raw query stops it without the fallback firing.